Two problems in the launcher's argument handling. Run with no arguments, it prints usage and then keeps going, so parsing and launch still run with nothing to analyze. Source files with upper-case extensions such as "c.CS" are not seen as C# or VB sources. Running with no arguments should print usage and stop. Extension checks should ignore case.

When args is empty, the code prints Usage and falls through. Parsing and project setup then run with no files, which is wasted work at best and probably where stray output comes from. Returning right after printing the usage fixes that. The extension split uses a plain EndsWith(".cs") and EndsWith(".vb"), which compares case-sensitively. So "A.CS" misses both branches and ends up on the project-file path, as the comment there admits.

Using StringComparison.OrdinalIgnoreCase is better than lower-casing the string first. It avoids culture surprises and makes no extra copies. The same check appears where project.Language is chosen from the last file. It must change too, or an upper-case ".CS" file would be sorted as C# but labelled VBNET. The now-wrong comments come out with the fix.

Tests should check that a no-argument run prints usage and no exception text. They should also check that a "-castil" run on "c.CS" reports a CSharp Console project.